Setting positions or normals on a mesh means spelling out the setRef flag every time, even though the usual call copies the data. The same kind of noise shows up across the geometry API. The common case should be callable without the extra argument, and existing calls should keep working.

SetPositions and SetNormals both pass their list and setRef flag straight to SetData. The flag is required today, so every caller writes it out, usually as false. Judging by the name, false copies the list and true keeps the caller's reference. That makes false the sensible default, and I'll give setRef a default of false in both methods. Callers that pass true or false explicitly compile and behave exactly as before. Only callers that leave it out gain the new form. I'm not adding overloads, because a default parameter keeps one entry point per method.

This is part of a wider pass. Polygon2d's constructors get defaults for direct and copyLineData. Several static helpers, ClonePolygon and PlaceBottomLeft among them, become extension methods with defaulted trailing arguments. Probably no test needs to change. A useful one would check that SetPositions(pts) with no flag gives the same result as SetPositions(pts, false), and the same for SetNormals.